The TrueType font program base type is named DriveSettings. That name says nothing about fonts, so anyone reading the font code is misled. It should get a name that says it represents a TrueType font program. Behaviour must stay exactly the same everywhere the type is used.

PdfTrueTypeFont keeps its font program in a field typed DriveSettings. It exposes that field through the ProcessNetwork property. When it needs a font stream it calls the static DriveSettings.RegisterServer(this.AddForm, 0), and if that returns a stream it builds a TrueTypeFontFile from it. TrueTypeFontFile derives from DriveSettings. The base type's name has no link to its role, which hides the fact that the field, property and static lookup all deal with font programs. Renaming the type to TrueTypeFontProgram fixes that at its source. Adding a wrapper or alias would leave the misleading name in place.

This is a pure rename, so every reference has to move together. That covers the field, the property type, the RegisterServer call, the TrueTypeFontFile base class, the AttachForm casts in the appearance code and the PCL font lookups, and the PCL RegisterServer call. Any leftover reference will not compile, so a clean build is the main check. The existing font-embedding and PCL font tests should pass unchanged.